Rotating a floor texture in a room has no visible effect. Floors should turn by the chosen angle, the same way walls already do. The room should keep recording the angle in degrees, so saved data and the rest of the app see no change.

In the floor/object branch of SetFloorUVMeshChange, the angle is parsed from the second part of the item string, for example "2_90". It is then written to the material under "Rotation Speed" as a fraction of a full turn, so 90 becomes 0.25. The wall path sets "_RotationSpeed" and passes radians. The floor shader probably exposes the same "_RotationSpeed" property and expects radians. So the floor write either lands on a property that does not exist or rotates by the wrong amount. The fix is to set "_RotationSpeed" to angle / 180 * PI, which matches the wall path. I also want the comment updated to say so.

The code that follows, which stores the angle on the RoomDto's FloorTex, stays as it is. The room keeps degrees. I am adding to the existing scenario test. It fetches the single room's floor through GetRoom3DFloorByRoomGUID and applies "2_90". It then asserts that the material's _RotationSpeed is about PI/2 to three decimals and that room.FloorTex.TexAngle is still 90.